The 0% discount on the till is only checked on a fresh sale with a single item. It is never checked on a sale that already carries a surcharge line and an earlier discount, which is where a zero discount is most likely to go wrong. I want the test suite to show that a 0% discount in that case adds a zero, untaxed Discount line and leaves the total exactly as it was.

Right now there are two separate tests, each wrapped in its own Till.Run. ANewTotalAddsASurchargeLineAtTheSalesTaxRate scans HAM1, adds a surcharge, applies a percentage discount, and checks that line 2 is "- Discount" and the total is "90.00". AZeroPercentDiscountWritesAZeroDiscountLine scans HAM1 on its own, enters "0", presses discountTotBut, and checks that line 1 is "- Discount" with Val of Sell0 and tax0 both 0 and the total still "24.95". So the zero case only ever runs against a plain single-item sale. It never runs after other adjustment lines, where the next line index and the running total depend on what came before.

I'll merge the zero-discount check into the end of the surcharge test and rename that test to ANewTotalAddsASurchargeAndADiscountTakesThePercentOff. After the first discount, the test enters "0" and clicks discountTotBut again. It then checks that the new Discount line lands at posItem0(3), that its Sell0 and tax0 are zero, and that PosTop0.total0 stays "90.00". That pins down that the line is appended after the existing ones rather than overwriting them, and that a zero discount neither recomputes tax nor shifts the total. The standalone test goes away. Its fresh-sale version is probably worth keeping only if the production code treats an empty sale differently, and that still needs a look.